Extracting a cabinet over an existing, longer file can leave stale bytes at the end, because create-plus-truncate opens don't truncate. Separately, checking whether a file is a cabinet doesn't reliably return the header details in the caller's info object. Both should work correctly.

The open-flag translation maps the case where both CreateAndOpen and TruncateAndOpen are set to FileMode.OpenOrCreate. That mode opens an existing file without truncating it, so when FDI asks for a create-and-truncate open and writes a shorter payload, the old tail survives. FileMode.Create is the .NET mode that means "create, or truncate if present", which matches the combined flags exactly. I leave the earlier branches and the Append branch alone and only change this mapping. A test should extract over a pre-existing longer file and check that the result has the exact extracted length.

The FDIIsCabinet P/Invoke passes CabinetInfo, a class, as LPStruct with no direction attributes. Reference types default to In-only marshaling unless they are blittable, so the native fill of FDICABINETINFO may never be copied back. Adding [In][Out] makes the marshaler copy the struct back after the call. A test should assert fields such as the cabinet size or file count are populated for a known cabinet.